The stat-point characteristics Sp_FireAdd and Sp_GreenAdd are only aliases of CommonUnitSP1 and CommonUnitSP5 today, so they cannot be told apart from those common-band members by value or name, and range tests treat them as common or physical. They should be standalone characteristics, with a member's stat index being its distance from Sp_FireAdd.

At the bottom of CharType, Sp_FireAdd is set equal to CommonUnitSP1 and Sp_GreenAdd to CommonUnitSP5. Because the values coincide, a switch cannot have separate cases for them, dictionary keys collide, and name lookup for the shared value is ambiguous. They also sit inside the common band, which the doc comment says counts as physical and applies to every part. So any "c > begin && c < end" test sweeps the stat points in with the common unit members. I give them their own block: Sp_FireAdd = 11007, and Sp_GreenAdd follows implicitly. The summary states that the distance from Sp_FireAdd is the stat index. I also drop the stale sentence about "the five unit stat-point members" from the band-limit comment.

A catch is that Sp_GreenAdd now sits directly after Sp_FireAdd. The inclusive range therefore spans two values rather than the five that CommonUnitSP1..SP5 covered. Any caller that loops from Sp_FireAdd to Sp_GreenAdd, or indexes a stat array from it, probably needs a look. So does code that relied on the aliases to hit CommonUnitSP* cases, and so does any serialized data holding the old values. I still need to confirm that 11007 and 11008 do not collide with another member or fall inside an existing band marker. A test should pin down three things. Sp_FireAdd and Sp_GreenAdd differ from CommonUnitSP1 and CommonUnitSP5. Neither falls in the common or physical band range. Sp_GreenAdd minus Sp_FireAdd gives the expected index.